Finishing the first stage of a level currently leads nowhere. Stage 2 should bring back the level's whole enemy set, including enemies held back at the start, and show a "Stage 2" banner. Clearing stage 2 should spawn the matching boss on levels 10, 20, 30 and 40, with its health bar shown and kept up to date. Every other level should then be won, just as a boss kill wins a boss level. There is also a spawn bug: a ranged enemy that appears is not always the one that gets started, because it is matched to the wrong controller.

The ranged spawn code chooses `random_Gun_Enemy_Spawm` as an index into `gun_Current_Enemy_Object`, places that object and calls `Add_Begin_Enemy` on `gun_Enemy_Control` at the same index. It then removes the chosen object from the list. Because `RemoveAt` shrinks the list each time, the object list and the controller slots stop lining up. The controller at that index is probably a different enemy's, or was never set. My fix is to read `Gun_Enemy_Controller` from the chosen object just before starting it. I prefer this to keeping two collections in step by hand, because the object is already in hand at that point.

For stage progression, I am adding a single handler that runs once a stage's enemies are all dead, after `current_State` is incremented. It branches on the new state. When the state is 1, it appends `melee_Start_Enemy_Object` and `gun_Start_Enemy_Object` to the current lists, so enemies `Set_UP_Level` held back come back too. It recomputes the melee, gun and total spawn counts from those lists and sets `is_Compalete_Spawm_Enemy` back to false. That lets `Update` wait its five seconds and then summon the wave, so I reuse the spawning that already exists rather than spawning here. Level 1 has no gun array, so the gun append needs a null check. When the state is 2, levels 10, 20, 30 and 40 instantiate `bossGame_Peafabs[currentLevel / 10 - 1]`, which gives indices 0 to 3. They set the boss's health from `start_Health_Boss`, set the slider's max and value, activate the slider object and show a "Boss" banner. Every other level sets `is_Wait_To_win_Game`, calls `Add_Void_Win` and invokes `CheckWin` after 2 seconds. That matches how a boss death wins through `Death_Boss_Win_Game`.

The health bar also has to follow the boss during the fight, so I am adding a public setter for the slider value. The boss controller probably calls it when it takes damage. I still need to check that caller, and to check the code that increments `current_State` and calls the new handler. I should also confirm that `bossGame_Peafabs` really holds four prefabs in every scene.

Tests should check these points. On stage 2, the stage text reads "Stage 2" and the enemy counts equal the full start lists, and level 1 gives no null reference. On level 10, the boss spawns, the slider is active and its max equals `start_Health_Boss`, and damage moves the bar. On a level that is not a boss level, the win follows about two seconds after stage 2 is cleared. Each spawned ranged enemy should be the one whose controller was started.